The tests that drive a round and check the touch sound do not go the way a player does. They call GameManager.StartCountDown directly instead of tapping a start button. The music test hand-builds a touch-sound object and sends it "Play", so it never proves that a real button tap in a later scene plays the UI touch sound. The tests should tap the actual buttons, the start button in prop mode and a button in the Charge scene. The checks should rest on the sounds that real tap plays.

Right now PlayingRound starts a prop-mode round by calling GameManager.Instance.StartCountDown() itself. Nothing presses a button. The music test builds its own GlobalAudioService named "TouchSound" through Host.Build and gives it a "ui_touch" clip. It sends that object "Play" by name and cleans it up in a finally block. That only shows the object can play when messaged. It does not show that a scene's buttons are wired to it or that they still reach it after a level load. The scene builders now give prop mode a StartButton whose onClick calls StartCountDown. Every Button they build plays the shared touch sound first, and that sound is built once and kept across loads. So the tests can use the real path.

In PlayingRound I tap World.Find("StartButton") through ServiceTests.Tap, which sends OnClick, the way the other test helpers now do. In the music test I drop the hand-made service and the try/finally. I keep the background-music checks: the clip is game_music_1 or game_music_2, the volume is 0.5, and it is playing. After that I load Play.Scenes.Charge and step once. Then I clear NGUITools.PlayedSounds and tap Item1Button.

The assertion should be that PlayedSounds equals exactly { "ui_touch" }, not that LastPlayedSound matches. An exact list catches a tap that plays the sound twice or plays something else as well. Clearing the list first keeps sounds from the round out of it. I assume Item1Button is a button built by the shared builder in the Charge scene. That needs a look, since the test depends on it being wired with the touch sound.